When the system core-app flag holds a nonzero value other than 1, the subtitle setting handles the chosen language as if no core app is running, while GenerateSubtitleData treats it as the core app. Both paths should agree. Leaving the component should also release every update handler it registered.

Right now the subtitle selection reads INT_SYSTEM_CORE_APP_IS_RUNNING into coreAppStatus and takes the core-app branch only when the value equals 1. The comment already says GenerateSubtitleData treats any nonzero value as the core app, so the two checks agree only while the flag is 0 or 1. Any other nonzero value builds the list one way and applies the selection the other way, with a different index base, because the core-app index counts languages from zero and leaves out the off entry. I'll make the condition coreAppStatus != 0 and reword the comment. I won't tighten GenerateSubtitleData to == 1 instead, since that would change how the list itself is built. A test should cover a flag value such as 2 and check that it uses the core-app path with currentIndex - 1.

In OnExit I'm adding a second call, UnregisterUpdateHandler(true), after the plain one. The true form probably releases a handler the plain call doesn't cover. I still need to check what that parameter selects and that calling both is harmless when only one was registered.